The client no longer builds. The service proxies and DTOs now expose their own copies of enums such as CounterKeysType, which are separate types from the ones the UI controls use. The WBC counter configuration form needs to load and save the counter key type across that boundary again, with the same values and behaviour as before.

The form reads model.CounterKeysType and assigns it straight to wbcCalcControl.KeysType. On save, it builds a UserWbcCounterConfigDTO and sets CounterKeysType from the rdoNumPad radio. The control's property is typed as Quavito.Hematology.LabXpertServices.CounterKeysType, while the DTO's field is Quavito.Hematology.CommonTypes.CounterKeysType. C# has no implicit conversion between two distinct enum types, so both assignments fail to compile. The same split shows up elsewhere in the client, for example in CommunicationChannel, AgeType, AbnormalAlert and ColorPosition, and those sites are being fixed the same way.

I'm using explicit enum casts at the boundary, as the other forms do, rather than writing a mapping helper or merging the types. A cast converts by the underlying integer value, so it only holds if NumPadKeys and FuncKeys have the same numeric values in both enums. I still need to check that. A test should round-trip both radio choices through save and load and confirm that the control's KeysType matches each time.